When a date column such as LastModifiedDate (and CreatedDate on one entity) is set through the generic SetProperty path, the value is converted to UTC before it reaches the property. Direct assignment does not do this, so the two paths can store different values. Dates set by name should be handled exactly like direct assignment, for every business object.

Today each entity's SetProperty branch for LastModifiedDate converts the incoming value with Convert.ChangeType to DateTime and then calls ToUniversalTime before assigning the property. One entity does the same for CreatedDate. Comments in several of these branches say the LastModifiedDate setter does its own UTC conversion. That is probably true, but I still need to check each setter. Either way, SetProperty should not apply its own time-zone policy. ToUniversalTime treats a value of Unspecified kind as local and shifts it. So the generic path can store a different instant than assigning the same value directly, unless the setter happens to do the same conversion.

My plan is to drop the ToUniversalTime call in SetProperty across all the business objects and leave the conversion to the property setter. I am not adding more conversion logic elsewhere. I also remove the now-misleading comments about double conversion. The null branch still writes DBNull under the write lock, and the other properties keep their handling. A test should set Local, Utc and Unspecified values through SetProperty and check that each matches direct assignment of the same value. It should also check that null still stores DBNull.